`GetQuestRestriction` throws when an item has an empty `Sources` list, because it reads the first source without checking that one exists. An item with no sources has no quest restriction, so the method should return null instead of crashing.

Right now `GetQuestRestriction` guards only against `Sources` being null, then reads `Sources[0].Type`. When `Sources` is an empty list, that index access throws. The doc comment even calls this out, saying an empty list throws rather than returning null. That behaviour is unhelpful: items with no recorded sources are plausible, and a caller asking for a quest restriction should get "none," not an exception. The fix is to add an emptiness check alongside the null check, so that the indexed read only happens when there is at least one source. The method then falls through to its null return.

I'll also rewrite the comment so it says an empty list returns null. I'm keeping the "only the first source is checked" rule, because the method is deliberately about the primary source. Scanning every source for a quest reward would change meaning.

A test should cover three cases: an empty `Sources` returns null without throwing, a null `Sources` still returns null, and a first-source quest reward is still processed as before.